The club commendation summary sometimes lists the same player's name more than once. Each player should appear exactly once in the name list built from ClubManager's commendables and commendations. That way the displayed roster is accurate no matter what order the entries arrive in.

In UIClub, the loops over ClubManager.commendables and ClubManager.commendations build nameList by appending a player's name only when nameList.BinarySearch returns a negative value. BinarySearch is only meaningful on a sorted list. Here the names are appended in arrival order and nothing in these loops sorts them, so the search can miss a name that is already present and the name gets added again. That is the source of the duplicates.

One fix would be to keep the list sorted by inserting at the complement of the BinarySearch result. That would change the order of names, and other code reading nameList may depend on arrival order, which still needs a look. A plain Contains check keeps insertion order and is correct whatever the ordering. It is linear, but club lists are probably small. A test should feed repeated names in unsorted order and expect each name once, in first-seen order.